Disposing the event provider does not disconnect anything. Helpers that are still advised stay connected, and the connection point is never released, so subscribers must remove every handler by hand. Dispose should fully tear down the event connection, just as removing the last handler does.

Right now Dispose only calls GC.SuppressFinalize. Every helper in m_aEventSinkHelpers stays advised on m_ConnectionPoint, and the COM reference is held until each subscriber calls a remove_ accessor. I want Dispose to do the same cleanup as removing the last helper. That means taking the monitor on this, unadvising each helper by its m_dwCookie, releasing the connection point with Marshal.ReleaseComObject, and nulling both fields. I use Monitor.Enter with lockTaken so the exit happens only if the lock was actually acquired.

I won't call the remove_ accessors for each helper. They probably modify the list, and doing that while enumerating it would fail. If the connection point is already null, because nothing was subscribed or Dispose already ran, there is nothing to do. The test should use a fake point with two subscriptions and check that cookies 100 and 101 are unadvised and that no sinks remain. Because the fake is not a COM object, ReleaseComObject throws ArgumentException after the unadvising.